The battle replay window is hard to follow because of its variable names. The turn-playing method takes its turn number as a bare `i`, so every loop inside it has to count with `i2`. Tweens are called `tween2` or `scale` even when one shrinks a unit and another moves it. The loaded effect prefab and its instance are named `go` and `model2`. The same naming confusion appears in the missile code, where the missile is `go` and its explosion is `missile`. I want these names to say what they hold, with no change at all to how a battle replays.

`ShowTurn(int i)` does a lot of work. It checks whether `i` is past the last turn, then looks up `report.turns[i]` and feeds `i` to `GetProgressFor`. Before it schedules `ShowTurnSoon(i + 1)`, it runs about half a dozen loops that all count with `i2`. They place attackers and defenders, count down the kill labels, and pick fire targets. That `i2` exists only because `i` is already taken by the parameter. C# will not let a loop local reuse the name of an enclosing parameter. So the fix has to start with the parameter.

I'll rename the parameter to `turnIndex`, which is what it is. That frees `i` for the loops, so each `i2` becomes an ordinary `i`. I prefer this over giving every loop its own descriptive name. The loops are plain counters, and `turn.attackerCount`, `turn.defenderKilled` and the others already say what is being counted.

I need to check that the rename doesn't change meaning anywhere. The `Delay` lambdas in the countdown loops capture `countDownFrom`, `countDownFromDef` and `turn`. They don't capture the loop counter, so closure behaviour is unaffected. The target expression `defenderUnits.Count - 1 - i % defenderUnits.Count` keeps its precedence, with the modulo binding first. It stays exactly as it is apart from the name. The same holds for the `i < turn.attackerKilled` and `i < turn.defenderKilled` checks that decide which shooters start `DestroySoon`. Every former use of the parameter must become `turnIndex`: the bounds check, the indexer, the progress call and the next-turn coroutine. If one is missed, it fails to compile, so this is the spot to read carefully.

The other renames are local and follow the same idea. The nested tween that scales a unit to zero after a 3-second delay becomes `shrinkTween`. In `DestroySoon`, the `DMoveTween` is called `scale` even though it moves the unit sideways, so it becomes `moveTween`. In unit creation, the loaded `Object` becomes `effectPrefab` and its instantiated `GameObject` becomes `effect`. That leaves `model` free to mean the unit's model, which the effect is parented under. While I'm in the position calculation, the `(float)(size)` cast is redundant because `size` is already a float, so I'll drop it. The arithmetic stays the same.

The missile helper in the sibling file has the same kind of confusion. The flying projectile is `go` and the explosion spawned on impact is named `missile`. The impact code reads as if it positions the missile at the missile's position. I'll rename them to `missile` and `explosion`, and `missleMove` to `explosionMove`. The `Resources.Load` names "Missle" and "Missle_Explosion" and the `global::BattleWindow.Missle` type keep their spelling, because they are asset and type names, not local variables.

No behaviour should change, and no signatures seen by other code change apart from the parameter name. `ShowTurn` is private to the window, but I should still search for named-argument calls to it. A test can't easily observe a rename. What it should pin down is that the window compiles, and that a battle report replays as before. That means the same turns in order, the same kill countdowns on the labels, units destroyed and sliding off-screen, and the return to region or planet view after the last turn. Comparing a replay of a recorded report before and after is probably the most direct check.